The buff bar test checks only ordinary buffs. Equipped rings, which show as buff icons with tips, have no coverage, and neither has the paralysis mark above the target. That mark is meant to cycle through its frames. Coverage is wanted so regressions in ring icons and tips, or a frozen paralysis animation, get caught.

Today the test `BuffsShowTheirIconAndTipAndGo` enters the game, applies buffs through `Play.Server`, checks the sprite name of `mBuffs[6]`, removes that buff and waits until one remains. Equip effects are never touched. I want to extend it instead of writing a new test, since the buff setup is already there. Setting `mEquipEffect` to 5 on the player probably turns on both rings, 50103 and 50105, plus the paralysis mark. I wait until `mBuffs` contains 50105 and `DisplayMap.mTarget.ParalysisStat` is non-null. Then I assert the exact revive tip text for 50105 and that 50103 is present.

For the animation I take `mParalysisEffect` from the `DisplayParalysis` component. I run the engine loop 0.1s, record `spriteId`, run 0.08s more, and expect `frame % 9 + 1`. That pins down a nine-frame, 1-based cycle that wraps. It probably also assumes one frame per 0.08s step, which I still need to check against the component's timing. The test gets renamed to cover rings and the paralysis mark.